The pause button script is hard to read. Every place it shows, hides or reskins its own Image is wrapped in redundant casts to Behaviour and Component. I want those calls written plainly, with the same pause and resume behaviour, so the script is easier to maintain.

Pause_script toggles its own Image in Awake and in both branches of Pause_BTN. On pause it also swaps the sprite to guiResume. Each toggle goes through ((Component)this).GetComponent, casts the result to Image, and then casts again to Behaviour before setting enabled. Pause_script is a MonoBehaviour, so GetComponent is already callable directly. Image inherits enabled through Behaviour, so the outer cast does nothing. The extra casts only add noise.

I'll keep the fix minimal. I'll call GetComponent directly and keep the single Image cast on the string lookup. I'm leaving the string-based GetComponent("Image") and the mixed use of GetComponent<Image>() as they are, because unifying them or caching the Image in a field is a separate choice. The timeScale and AudioListener.pause handling stays the same. No other file needs changes. A test should confirm the Image is hidden after Awake and shown with the guiResume sprite when paused. It should also confirm the Image is hidden again on resume.